Two bugs need fixing. First, the result screen's "first perfect" flag is wrong: it should be set when the player gets a perfect clear on a puzzle that was never perfected before. Second, when a puzzle's data asset is missing from its bundle, loading should fall back cleanly instead of breaking.

Right now isFirstPerfect is computed from the stored IsPerfect being true together with isFirstPlay. That is backwards. A puzzle that was never cleared can't already be perfect, so the flag is effectively never set, and it also ignores whether this run was perfect. The intended meaning is that the stored plate was not perfect before and myPerfect is true for this run. That also covers a player who cleared earlier without a perfect and now gets one. This has to be computed before the plate data is updated, and the assignment already sits above the updates.

In the loader, request comes from LoadAssetAsync and is never null. So the fallback check never fires, and a missing asset falls through to code that probably dereferences request.asset. I'll check request.asset instead. Before yielding out, that path should unload the bundle, dispose www and clear mIsLoading the same way the success path probably does, so later loads aren't blocked. Tests should cover a missing asset name leading to dummy data and the ability to load again, plus the first-perfect cases.